The Insert Bitmap dialog in the CAD editor looks finished but does nothing. Choosing a file shows no preview, and the image can be neither zoomed nor panned. Users also cannot set a scale by clicking two points on the image, so the pixel lengths the view model needs are never filled in. Entry errors are not counted, so clicks on the image are not blocked while input is invalid. Hiding the vertical row does not hide its controls. The dialog should let users load a bitmap, zoom it with the wheel, pan it with the middle mouse button, and pick a reference distance with a rubber-band line. The reference distance sets how the bitmap is scaled when it is inserted.

Right now every handler in InsertBitmapControl has an empty body. The constructor only calls InitializeComponent. Loaded does nothing. The file button does not call the view model. The preview mouse overrides do not even call their base versions. The image click and wheel handlers, the Validation_Error handler and VerticalGripRowVisibility are all empty. The fields _ScaleTransform, _TranslateTransform and _TransformGroup are probably declared in this class, but nothing assigns them. The view model already has OpenBitmapFile, PreviewImageSource, LengthPixX, LengthPixY and NumberOfErrors, so the missing piece is the code that connects the view to them.

For zoom, I'll build one TransformGroup in the constructor, holding a ScaleTransform and a TranslateTransform. In Loaded I assign that same group as the RenderTransform of both _image and _line. Sharing one group keeps the measuring line on top of the same pixels at any zoom, so I never have to rescale the line by hand. Loaded also sets the line's stroke to red so it stands out on typical plans. The wheel handler multiplies ScaleX and ScaleY by 1.1 when Delta is positive and by 1/1.1 otherwise. It marks the event handled so the ScrollViewer does not scroll at the same moment.

For measuring, I read every point with e.GetPosition(_image). Because that position is relative to the transformed element, the coordinates come out in the image's own units whatever the zoom. The lengths I write into the view model are therefore real bitmap distances, not screen distances. _ClickCount tracks progress. On the first click I put both ends of the line at the clicked point and set the count to 1. After that, mouse moves stretch X2 and Y2 through AddGummibandlinie. On the second click I write Math.Abs of the X and Y differences into LengthPixX and LengthPixY and set the count back to 0. Math.Abs is why the file now needs using System. Picking a new file also resets _ClickCount, so a half-finished measurement never carries over to a different image. If NumberOfErrors is greater than zero, the click handler returns at once.

Validation_Error keeps that counter correct. It adds one when the action is Added and subtracts one otherwise. This only works if the bindings in the XAML raise validation errors. That still needs a look, because if they don't, the counter never moves.

For panning I use the middle button. On preview mouse down, I store the pointer position relative to ScrollViewer and the scroll offsets at that moment, then capture the mouse. While the mouse is captured, each move scrolls to the starting offset plus the distance from the current point back to the start point. Mouse up releases the capture. Each preview override now calls its base method first. Panning takes priority over the rubber band: the line only follows the cursor while the mouse is not captured and the count is 1. VerticalGripRowVisibility simply applies the given visibility to _LblSenkrechtPixel, _TxtLengthMeterY and _LblMeterSenkrecht.

Tests should check several things. Two clicks must produce absolute pixel differences in image coordinates, including when the second point lies left of or above the first, and when the image is zoomed. A click must be ignored while NumberOfErrors is above zero. Choosing a new file must reset the click state. One wheel notch up must scale by 1.1, and one notch down must undo it. A middle-button drag must shift the scroll offsets by the drag distance.